When the plugin shuts down while a blocking prompt is still on the remote, the prompt ends, and the remote can then be told to open a page after all its pages have been dropped. The last thing sent to the device should be the invalidation of all pages, so the remote is not left pointing at memory that no longer exists.

At shutdown, Dispose frees the main index table and calls m_device.BeginInvalidateAllPhysicalPages(). A blocking prompt that is showing then returns Exit. Ending the prompt probably leads to OpenItem, and OpenItem sends OpenMenuEventToken with the address without any check. So an open-menu event can reach the device after the invalidate, aimed at a page that is gone. I am guarding OpenItem under m_syncRoot and sending only while m_commandManager is non-null. This assumes Dispose clears m_commandManager under the same lock; I still need to confirm that. Dispose will also go through m_physicalMemory.InvalidateAllPages() instead of calling the device directly, so the page bookkeeping and the device call stay in one place.

The test starts a blocking prompt on another task. It waits until the "Blocking" menu's memory is reserved, then disposes the remote. It asserts three things: the prompt finishes within 5000 ms, the answer is Exit, and the fake device's last call is "invalidate all pages".